The editor's shared UI helpers have no tests: disabling, enabling and recolouring a button, the back/escape key check, and the click check that should ignore clicks landing on UI elements. A regression in any of these would go unnoticed. I want a test that pins down their current behaviour, including the back-button debounce.

Other tests already cover loading and editing flows. Nothing exercises the small helpers in Api that the UI depends on. The cases I want to pin down are these. `disableButton` should leave the button non-interactable with a disabled colour alpha of 0.2. `enableButton` should make it interactable again, and `colorButton` with red should set the normal colour. `backButtonPressed` should report escape once, refuse a second report right away, and accept it again after 11 frames. `validClick` should be true on a quiet input state. It should turn false once a mouse button is held, a touch is present and the pointer is over UI. I run 20 frames before pressing escape, probably so that an earlier back press, from this test or another, can't still be inside the debounce window.

The test drives the stubbed Input and EventSystem state directly, through `keys_down`, `mouse_buttons_held`, `touches` and `pointer_over_ui`. Input's lists look static, so they could leak into other tests. I clear them in a finally block so a failed assertion still resets them. Whether `pointer_over_ui` also needs resetting between tests still needs a look. The button is built on a fresh GameObject after `Scene.Load()`, so no editor state is shared.